In the printer implementation, printPdfFile tracks its result in a local variable called ret1. The name suggests there is a ret2 or some other numbered result, but there is only one. That misleads anyone reading the page loop or the exception mapping. Other files in the plugin have the same kind of leftover names, such as result2 and checkUpperFilePath. The variable needs a plain, descriptive name so the method's error flow reads clearly. Behaviour must not change: the same error codes come back in the same situations.

In printPdfFile, ret1 starts as MPOS_ERR_GENERAL. Each page's printBitmap call overwrites it, and the loop breaks on the first code that is not MPOS_ERR_SUCCESS. In the catch block, two HResults overwrite it: -2147024891 maps to MPOS_ERR_UNAUTHORIZED_ACCESS and -2147024894 maps to MPOS_ERR_OPEN. The method then returns it. The comments refer to it by name too. One explains that with zero pages the loop body never runs and the variable stays MPOS_ERR_GENERAL. The "1" suffix carries no meaning, since no second result exists in the method. The name reads as if a sibling was dropped at some point, so a reader goes looking for it.

I will rename it to ret and keep it as one variable. I am not splitting it into per-page and final results, and I am not restructuring the catch block. Either of those would risk changing which code wins, for example the rule that the first failing page's code is returned, or the general-error default when no HResult matches. A pure rename keeps every assignment, comparison and return in the same place. I also need to update the comment that mentions the old name, so it keeps pointing at the real variable. Along the same lines, in the label printer file I am renaming result2 to imageSize and checkUpperFilePath to upperExtension. Those names describe what the values hold: the scaled width and height, and the uppercased file extension. I still need to check whether other files use similar numbered names.

Nothing about behaviour should move, so a test should pin the existing outcomes. A zero-page PDF returns MPOS_ERR_GENERAL. A failing page stops the loop and returns that page's code. A missing file returns MPOS_ERR_OPEN, and an inaccessible path returns MPOS_ERR_UNAUTHORIZED_ACCESS. A build is the main check that no reference to ret1 remains.